The test comments in the Zenranix VersionSelector tests open with tracker references such as "Issue 45, job 1" and "Issue 51, job 3". Those labels mean nothing to someone reading the code and will go stale. Each comment should say only what behaviour its test pins down, so the tests read on their own.

Three test comments begin with an issue-and-job prefix before describing the behaviour. The one above AnMprNamedOnTheCommandLineOpensInTheInstalledVersionThatMadeIt says the build's folder is registered as an installation. The one above AnUnknownVersionShowsVersionNotFoundAndABadOptionTheUsage covers the Version Not Found form and the usage text. The one above TheProgramIsTheOneItsUsageNames is about the program name. The prefix ties each test to planning history rather than to what it checks, and the sentence that follows already carries the meaning.

I will drop the prefix and keep the rest of each sentence. Where the text now starts a sentence I will capitalise it: "The build's own folder", "No version of the app's is known", "The program a user types". I am not rewording anything beyond that. Test names, bodies and asserts stay as they are, so behaviour does not change and no new test is needed. Other files probably carry the same kind of reference, and I still need to check them and clean them the same way.